The queue maintenance code is hard to read. Every log call spells out the full logger namespace, certificate and store types carry their full namespace, and a file-store write does too. The three maintenance loop variants are told apart only by trailing numbers, so a reader cannot see which one rotates connections and which one uses worker threads. Some locals have misleading underscore names or exist only to be passed on. I want the file tidied so that each variant's name says what it does and the bodies are easy to scan, with no change in behaviour.

Right now the file names everything in full. Each error path in the three maintenance loops writes through BelraLia.Logging.Extended.ExtendedLogger.Write, usually twice (message, then stack trace). The certificate locals are typed as System.Security.Cryptography.X509Certificates.X509Certificate. The StoreName and StoreLocation parses give the full namespace in both the cast and the typeof. The rotating variant writes undelivered persistible data through LogProxyServer.DAL.FileStore.WriteData. The same method already declares "StoreLocation storeLocation = StoreLocation.CurrentUser" without qualification, so the X509 namespace is probably already imported, and EventLogEntryType is used bare throughout. The qualification is noise, not a need.

The plan is to drop the prefixes and rely on using directives. I need to confirm the file imports BelraLia.Logging.Extended and LogProxyServer.DAL, and add them if not. FileStore in particular won't resolve from the LogProxyServer namespace without the DAL import. I also need to check that neither ExtendedLogger nor FileStore clashes with another type of the same name reachable from this file. Otherwise a shorter name could silently bind to something else. An alias or a partial qualification such as DAL.FileStore would also work, and the worker-thread file uses that form. Still, one consistent set of imports reads better here than a mix.

The bigger readability problem is the names CacheMaintenance2 and CacheMaintenance3. Their doc comments already say what they are: one rotates through up to maxConnections clients, the other hands sending to a pool of maxThreads worker threads. I'll rename them to say exactly that: CacheMaintenanceRotatingConnections and CacheMaintenanceWorkerThreads. They are public static, so every caller has to follow. The server start-up builds its cache maintenance thread from ProxyQueue.CacheMaintenance3, and that reference must become the new name. I still need to search the rest of the solution for any other references to the old names, including string-based ones. Keeping the old names as forwarding wrappers would defeat the point, so I won't.

Inside the worker-thread variant, the local _workerThreadBunch looks like a field because of its underscore. I'll rename it to workerThreadBunch everywhere it appears: construction, the StartNewThread loop, and the CloseAll in the finally block. In the origin-tag helper, tagList is just a copy of originTagList. I'll pass originTagList straight to PrepareSyslogMessage. While I'm in the neighbouring code, the same kind of cleanup applies elsewhere. The receiver thread field is misspelled _reciverThread, the worker bunch's constructor parameter ev should say it is the data-added event, and a few throwaway locals can be inlined.

None of this should change behaviour. The Enum.Parse calls are the same apart from the spelling of the type. An unknown store name still throws into the outer catch, and the comment describing that stays accurate; changing that handling is a separate concern. The log messages and their severities are identical. The finally block of the worker-thread variant still calls CloseAll only when the bunch was created, then sets the event. The origin-tag message still takes the OriginTagTagList setting when present.

Since this is a rename and tidy, the main check is that the solution builds and every reference resolves to the intended type. Beyond that, a test should start the server and confirm the cache maintenance thread runs the worker-thread variant under its new name. A test of the origin-tag helper should confirm the prepared syslog message still carries the configured tag list. A test that forces a send failure on a persistible message in the rotating variant would confirm FileStore.WriteData still reaches the DAL store.